The XML exported from a symbol file misrepresents async methods. The PDB gives an async method's sequence points to its state machine's MoveNext, yet the Methods section still lists the async method itself. Only methods with sequence points of their own should appear.

The export's Methods section writes one Method element per method, keyed by a Token attribute formatted as "0x" plus eight hex digits. I think it walks every method that has a debug-information record rather than every method that actually has sequence points. An async kickoff method probably has such a record, but its points, and the stepping data that links it to the state machine, belong to MoveNext. So it shows up as an empty or misleading entry. The exporter probably needs to skip methods whose point list is empty. I could instead move MoveNext's points back onto the kickoff method, but the export should mirror what the PDB really says, and MoveNext already carries them. Iterators and lambdas may behave the same way and are worth a look.

The test should find AnswerAsync, a private static method, by reflection. This test file needs such a method that is declared async, so the compiler builds a state machine for it. The test should then assert that no Method carries its token. It should also keep the checks that the document list and sequence points are still present.